Images produced by RasterImage as 1-bit PNGs are not read correctly by PDFsharp. That library does not handle 1-bit grayscale PNGs, so these images cannot be embedded when a PDF is built from them. They need to load in PDFsharp while staying 1-bit and keeping 0 as black. Other consumers, such as the data URL, should show the same image as before.

Right now ToPng writes an IHDR with a bit depth of 1. It leaves header[9] at zero, which means color type 0, grayscale. Then it writes the IDAT and IEND chunks straight after. In 1-bit grayscale a 0 bit is black and a 1 bit is white, which is why the doc comment says 0 is black. PDFsharp probably fails on, or misreads, this particular grayscale depth. I want to keep the packed bits exactly as they are, so the Bits array and Slice stay unchanged and rows are not re-encoded. A simpler route would be to widen to 8-bit gray, but that means repacking every row and making the file bigger.

My plan is to switch to color type 3, indexed color, and keep depth 1. I add a PLTE chunk before IDAT with two entries, black then white. Index 0 is black and index 1 is white, so the pixels look the same as they do under grayscale and the bits do not need flipping. PNG requires PLTE to come after IHDR and before IDAT. I also need to update the summary so it says the image uses a palette. A test should decode the PNG and check color type 3, a palette of exactly two entries, and that index 0 comes out black. Ideally it should also load the PNG through PDFsharp. It would be worth checking whether any other code assumes color type 0.